The FedEx full-schema rate quote fails for orders because the recipient's postal code is taken from a field that orders don't actually populate. The quote should rate the order's parcel to the right destination, the same way the SmartPost quote already does.

In the full-schema quote path, the recipient address is built from the order: street line, city, state short code, country short code, and postalCode from ords.PostalCode. The SmartPost request path builds its recipient from Ords.ZipCode. A comment there even notes that the two paths differ. Orders probably carry the destination zip in ZipCode, so the full-schema request likely goes out with an empty or wrong postal code, and FedEx rejects it or rates it wrongly. The fix is to read ZipCode in the full-schema path as well. The comment then describes a difference that no longer exists, so I delete it. I'm not touching the other recipient fields. Whether PostalCode on the order is still used anywhere else needs a look.

A test should create a FedEx Ground order, resolve IFedExService as FedExService, and call GetFedExRates1 with the company, order and shipping profile IDs. It should assert Success and report ErrorCode and ErrorMessage when it fails.